When a bodyguard is told by its target to search a spot, it steers its navmesh agent toward that spot but keeps no record of where it was. Other code cannot later ask where that search was meant to happen. The guard should remember the search point it was given.

At the moment searchAtPosition sets hasBeenToldToSearchByTarget and isSearching. It only calls SetDestination on the agent when bodyPathing, its agent, the agent's enabled flag and isOnNavMesh all line up, and it stores the position nowhere. If the agent is off the navmesh or disabled when the call arrives, the requested point is simply lost. Reading agent.destination afterwards would not reliably give it back. I'll add a public Vector3 field hidden from the inspector, next to hasBeenToldToSearchByTarget, and set it inside searchAtPosition before the navmesh guard. That way it is recorded even when no destination can be set. This matches how the related scripts now keep the value their setters are handed.

Nothing else here needs to change. A test should check that searchPosition equals the argument after the call, including when bodyPathing is null or its agent is not on the navmesh.